The messages screen misbehaves in two ways. If the player opens the live match screen before messages, the first visit to messages may not load, or its rows may stay faded out. If the server's reply for the message list or a conversation fails, the loading state never ends. The list should load and show fully on the first visit whatever was opened before, and a failed reply should always end the loading.

The messages test currently opens the messages panel straight from home, so it never covers a session where the live match panel was opened first. My guess is that something the live match screen leaves behind, a shared flag or a running fade, stops the messages request or its fade-in on the first visit. I still need to find exactly what that is. The failure path is a second problem. When a messages reply can't be read, the code probably returns before it resets MainPanel.bLoading, so the global loading state stays set. That likely holds for the list reload through backMessages and for opening a conversation through messagesButton.

In the fix, every exit of the reply handling should end the loading, the early returns as well as the success path. The first load should also not depend on what state earlier panels left. The test should open OnlinePanel first, then check that the first row's date, manager and text appear and that the row's colour alpha is 1. It should then set Server.messages to null and check that bLoading is false after the list reload and after opening a conversation.